The French XML doc comments on the Quanedor model classes, IPAAgentAssureur among them, show garbled characters wherever an accented letter should be, for example "Caract炊rise", "associ炊" and "d炊faut". They should read as proper French in the editor and in generated documentation.

The summaries in IPAAgentAssureur carry mis-decoded characters in place of French accents. "é" has become "炊", and in the other model files "è" appears as "炊", "à" as "・", and guillemets and a parenthesis as other stray symbols. The text was probably saved or read under an East Asian code page and then stored again. The code itself is unaffected. The Table, Column, ForeignKey and Key attributes and all identifiers stay as they are, so the fix lives only in comments. Restoring each word from its French context is the only fix; re-encoding the file cannot undo this mapping.

The same damage runs across the sibling models (IPAModificationFuture, IPAReferenceAppariement, IPAProjectionPerso, IPAColonneProjection, IPAVersementRetrait, and probably more), so I fix them all together. I have to keep the real wording: "Constructeur pas défaut" stays as written, and only its accent is repaired. The files should end up saved as UTF-8 so this does not recur. A check should confirm the project builds unchanged and that none of these files contains the stray characters any longer.